The menu-item image drawing code has become hard to read. A local flag is named as if it tested for sizes that are multiples of 18, yet it really records whether the image fits inside the check cell. There is also a redundant cast when the image is taken from an ImageList. The code should say what it does, and drawing behaviour must not change.

The drawing routine picks the image from mc.Image or from mc.ImageList at mc.ImageIndex. It then computes a boolean that is true when img.Width is at most rectCheck.Width and img.Height is not greater than rectCheck.Height. That flag decides, in three places, between DrawImageUnscaled and DrawImage into the centred rectangle: the raised shadow path, the greyed path and the plain enabled path. The flag is called fMultipleOf18, but nothing in its test involves 18. The comment above it already says it means "fits inside the check cell", so the name misleads anyone reading the branches. I'll rename it to fFitsCheck, which matches the comment and the condition exactly.

The explicit (Image) cast on mc.ImageList.Images[mc.ImageIndex] should be unneeded, because the ImageList image collection indexer already returns an Image. I'll drop it for the same readability reason, but I still need to confirm that indexer type so the assignment to img keeps compiling. I'll leave the condition itself alone, including the slightly odd !(img.Height > rectCheck.Height) form, since it is equivalent to <= and changing it adds risk for no gain.

The flag is local, so no other code needs to change. Behaviour is unchanged, so there is nothing new to test. A rendering check with images both smaller and larger than the check cell would confirm that unscaled and scaled drawing still happen in the same cases.